Uploads on the gallery/homework page get written to a fixed drive path on one developer's machine or to a hard-coded network share. On any other deployment they fail or land somewhere the site cannot serve. Files should be saved inside the site's configured media folder, so the stored "\Media\Others\..." address actually works.

Right now the homework attachment handler saves FileUpload1 to a literal "D:/NewFolder/..." directory. The AjaxFileUpload2 completion handler writes to a UNC share on a fixed IP. Both record a relative address like "\Media\Others\" plus the name in lblAttachmentVal or Session["newadd"]. Nothing ties that recorded address to where the bytes go, so outside the original machines the upload throws or becomes unreachable. The cause is the hard-coded absolute locations.

The configuration already has a MediaFolder app setting, and other pages are being moved to it as well. So I build each path from that setting plus "Others/" and the file name, and pass it through Server.MapPath. The file then sits under the web root at the same address the page records. The random prefix and the stored relative strings stay as they are. A test should upload an attachment and fetch it back from the recorded address.